Several forms in JalbeTix each keep their own private helper for adding a text column to a DataGridView. The copies differ a little: some mark columns read-only and some set that afterwards, and some hide the "Código" column themselves while others hide column zero after building the grid. Every grid should get the same column behaviour from one shared place, so that a fix or tweak reaches every form at once.

In this form, adicionarColuna is a static helper that builds a DataGridViewTextBoxColumn from a header, a DataPropertyName and a width. It marks the column ReadOnly and hides it when the header is "Código". configurarEstiloDataGrid uses it for both grid and gridDependentes. Other forms hold their own copies. The acordo form's copy matches this one. The prestador, funcionário and usuário forms omit the visibility rule and hide grid.Columns[0] afterwards. The pagamento form sets ReadOnly and hides "Código" in a loop after the columns are added. The behaviour is nearly the same everywhere, but it lives in five or six places.

I am moving it to a single static UTIL.adicionarColuna(DataGridView, titulo, campo, largura) and calling it everywhere. I am choosing the grid-taking signature because both the parameterless-grid copies and the static one can fit it, and gridDependentes and gridParcelas need it anyway. The shared helper has to carry this form's semantics, read-only plus hiding "Código", so that the forms that hid column zero can drop that line. It also lets the pagamento loop go. That only holds if "Código" is always the first column, which it is in each of those forms.

UTIL has to exist with this method, and the forms need to resolve it, probably through the JalbeTix namespace. A test should check that each configured grid has the expected columns in order, with DataPropertyName and Width matching, every column ReadOnly, and only the "Código" column hidden.